Texts in the scenes we build do not follow the game's language setting, so the menus show unlocalized or stale text. The host and tests also need to ask a menu whether it has moved in the way the game itself judges it. Both should work.

Today Wake only activates the collected roots and clears the list. The game switches the language of each text through a FontTypeSetter on it, via TextVault, and texts in our built scenes often lack one. Those meshes never receive their localized string. So, before the roots go active, I walk each live root's tk2dTextMesh components, inactive ones included, and add a FontTypeSetter where none exists. Doing it before SetActive means the setter's Awake and OnEnable run with the rest of the scene. Skipping meshes that already have a setter avoids doubles, and null roots are passed over as before.

The private-method invoker lives in Boot. The Host visibility check now needs it to call the menu's own AlmostMovedIn, replacing the string compare of m_TransitionState against "Hidden". So I move it into Scenes beside Set and Get, remove it from Boot, and point MissionTests at Scenes.Call. Tests should check that hangar texts such as "You need 2500 more orbs" come through, and that the menus listed as moved in are the ones AlmostMovedIn reports.